There are two gameplay bugs to fix. A spewer whose animation is switched off fires one burst and then never attacks again. On a map with no help screen, the pause menu still draws a help button that leads to nothing. Spewers should keep spitting without animation, and the help button should appear only where a help screen exists. Both need regression coverage.

Spewer's attack probably leaves the attacking state only through an animation-driven path. With enableAnimation off, nothing resets currentBurstCount or returns the spewer to Idle, so it never spits again. I'll add a branch for the no-animation case: when currentBurstCount reaches burstCount, reset the count and set Idle. This matches the animated path's reset rather than adding a timer. In InGameMenuGui, the help button is drawn without any check on helpScreen, so I'll guard the GUI.Button call with helpScreen != null and leave the other buttons unchanged.

For the level tests, I'll take the test bed, set Spewer.enableAnimation to False on the spawned spewer, and run 200 frames. The test should pin that at least two SpewerSplash lifetime logs appear, which proves a second attack happened. For the menu, I'll deactivate HelpScreen in Suburbs, pause, and take a shot. It should still show Button-Options, but not Button-Help.